The HIKAZ handling in the Send code no longer resolves the FinTS element names for the booked (MT940) and unbooked (MT942) statement data. A Send-level `Elements` of the old core now hides them. The account statement import must keep reading the correct elements and build again.

In the HIKAZ branch, the code reads the MT940 text with `s.GetBinaryString(Elements.StatementOfAccount)` and the MT942 text with `Elements.StatementOfRsrvdAccount`. It then hands each to `MibelixMT940` and `MibelixMT942`. This code sits in namespace `Mibelix.Syleno.Send`. Probably a `Send.Elements` carrying the old core's names is now in play there. Inside that namespace it wins over the `Elements` imported through `using Mibelix.Syleno.Hbci`, so these names would bind to the wrong type or fail to compile. I will qualify both references as `Hbci.Elements`.

In the `Send.Neu` forms, a namespace-level alias `using Elements = Mibelix.Syleno.Hbci.Elements` is the cleaner fix. Here I qualify inline instead, which matches the other files directly in `Send`. There an alias would flip every `Elements` in the file to the FinTS core, and any old-core uses in the same file would need a separate check.

The existing behaviour stays as it is. Several HIKAZ segments still overwrite `Umsaetze` and `UmsaetzeUngebucht`, so only the last segment's transactions remain. A test should feed one HIKAZ segment with both statement elements set. It should then check that both lists are filled from the FinTS element positions.